The order-details interface exposes the order's versions as a plain object, so every consumer has to cast and trust that it is an IVersionInfo. Composition (configuration) codes also cannot present themselves through this interface. Both order and composition codes should expose typed versions and their order type.

Today the interface declares `InfoType` as an `OrderType` but types `VersionInfo` as `object`. Only its doc comment says the value is an IVersionInfo. Callers therefore cast at runtime, and the compiler cannot stop an implementer from returning something else. The composition code model already has a `VersionInfo VersionInfo` property of the LicenseCode.Utility class, but it has no `InfoType`.

I could type the property as `IVersionInfo` from ConPackUtilities.Order. Instead I am typing it as the Utility `VersionInfo`, so the composition model satisfies it without change. To keep that class usable wherever an `IVersionInfo` is expected, I make it implement that interface. I also give it a constructor that copies `PlatformVersion` and `ConnPackDataVersion` from an order code's `IVersionInfo`, so order-code implementers can wrap what they have. The composition model gets `InfoType` returning `OrderType.Configuration`.

Other implementers of the interface and callers that cast `VersionInfo` probably need adjusting, and I still need to find them. Tests should check three things:
- A composition code reports `Configuration`.
- The new constructor copies both versions exactly.
- Consumers read the typed property without casting.